Two bugs in objects. When a lazy load reads the persistent row, it overwrites values already changed in memory, so the edits are silently lost. Also, a composition created through the composition helper gets its inverse reference only after initialization. Initialization code that reads that inverse, such as an event reading its ticket, therefore sees nothing. Edits should survive a lazy load, and the inverse should be in place when initialization runs.

The method that loads the row ends by assigning the whole row to PersistentValues. If a value was amended before the lazy load happens, the database value replaces it. A lazy load should only fill in what was never read. So before the assignment I drop from the row every key whose matching "v_" property holds a Value that reports IsAmended(). I find that property by reflection on the name. The edge case is a column with no such property, or one that is not a Value. Those keys stay in the row and load as before.

The composition helper calls NewObject<T>(DbSettings) and only then sets the inverse with SetProperty. InitializeNewObject has therefore already run without the inverse. I need a NewObject overload that takes a callback and runs it before InitializeNewObject. That overload probably has to be written or checked. Tests should cover two things: an amended value survives a later lazy load, and initialization of a composition can read its inverse.